When an OlException is serialized, for example across a remoting boundary, the copy loses its error. Reading ErrorCode on the deserialized exception throws instead of returning the original code. Callers on the far side need that code to tell failures apart.

Today GetObjectData writes only the message text, under "OleMessage". The serialization constructor reads that text back with a log prefix and leaves error and subsystem null. The existing comment says ErrorCode would throw, since it reads through the null error. The fix is to write the numeric error code next to the message and rebuild the error from it on deserialization with new OlError((ErrorCode)code). Storing an int under "OleErrorCode" avoids having to make OlError itself serializable. Subsystem stays null, and the message keeps its prefix, so it still differs from the one sent.

The same class exists in OpenLayers.Base with identical behaviour, so it needs the same key and the same handling. A test should round-trip both exception types through BinaryFormatter with something like InvalidGain and check that ErrorCode comes back unchanged.